The daily sales report that splits sales by online platform merges every platform into a single row per day, so the per-platform figures are wrong or missing. Each day should instead give one row per online platform, still split further per terminal in All Terminals mode, so that sales can be compared across platforms.

The query LEFT JOINs DocumentsReferences on RelationType 19 (OnlinePlatform), so each document body carries its platform in docRef.Tag. But it groups only by DATE(db.CloseDate), plus db.terminal in All Terminals mode. All platforms for a day therefore collapse into one aggregate row. Any platform value the select list probably shows for that row is arbitrary, and a strict GROUP BY mode might reject the query outright. The fix is to add docRef.Tag to the GROUP BY, placed before the optional terminal part so the groupBy string still appends cleanly. I also update the comment to say rows are split per day and platform. Filtering by platform or running one query per platform would be clumsier than grouping.

Because the join is a LEFT JOIN, documents with no platform reference get a NULL Tag. They should form their own row per day rather than disappear. Ordering stays by date only, so the order of platforms within a day is not fixed. A test should check that two platforms on the same day give two rows with the right sums, that documents without a platform give a separate row, and that All Terminals mode splits each platform row further by terminal.